A numeric IO element cannot yet take part in a diagram output the way a boolean one can. It has no placeholder for an output to attach to, and its outline always uses the theme's default or selected arrow brush. It should support diagram outputs and allow a custom outline colour.

Today the NumericIoElement constructor only calls InitializeNumericValueViewer. So the element never gets the DiagramOutputPlaceholder that a diagram output hooks into. BooleanIoElement is being given one at the end of its constructor, and the numeric element should get one the same way, in the parameterless constructor. That matters because the name and short-name overloads chain through this() and so also pick it up. The new placeholder is a NumericDiagramOutputPlaceholder whose ParentIoElement is the element itself. I keep the creation in the partial class rather than inlining it in the constructor.

BorderBrush currently picks ProcessDataBlockElementSelectedArrow or ProcessDataBlockElementArrow depending on IsSelected. I want an optional HeaderBrush that overrides this when set and falls back to the existing choice when null. One side effect is that with HeaderBrush set, selection no longer changes the outline. A test should check both branches and confirm that the placeholder exists and points back to its element after each constructor.